Several enum members in the final-accounts audit enums carry doc comments that only repeat the member name in lower case and add a bare class name in parentheses, such as "batch check (AuditWriteBackHelper)". A reader cannot tell what the parenthesised name means or where in that class the value is used, so hunting down usages stays manual. The comments should name the specific consuming method or methods, for example AuditWriteBackHelper.GetAuditModel or SingleWriteBackModel.OnLoad, in a consistent sentence form. The enum values and behaviour must not change; only the documentation should get clearer.

Right now the audit-related enums carry a few extra members with XML summaries in a terse form: a lower-cased restatement of the name plus a class in parentheses. That covers BatchCheck, EntityCheckUp, FormulaAudit and IntegrityCheck in the first enum, None in the reject/pass enum, Independent and MainOrChild in the unit-type enum, and the six display-mode members from NewOnly through UseAndUnModifiableSystemInfo. The parentheses hint at a user but don't say whether the class defines the value or consumes it, and they give no method. That isn't enough to go on, because a class like SingleWriteBackModel has several members and only some of them touch these values.

My plan is to rewrite each summary as "Name: the value Class.Method uses." When more than one method or class reads the value, I'll name them all and switch the verb to plural, as with MainOrChild, which ApprovalToolBarPlug.IsCurUserCanApprove and ApprovalToolBarPlug.IsXjEntity both read. I'll capitalise the leading phrase and keep it derived from the member name so the set stays uniform. I'll leave the older members alone: they use trailing Chinese line comments, and reworking them isn't what's wanted here. I'll also touch no numeric value. The members keep their explicit assignments 4 through 7, 2, 3 and 4, and 3 through 8, so anything persisted or compared by number still means the same thing.

The same wording applies across sibling enum files in the data-access, multi-stage-deploy and definitions namespaces, so the phrasing needs to match across all of them. I'll take the method names from actual usages rather than guess. Where a usage sits in a markup file, the comment should probably name the code-behind or model method that handles the value instead of the page file. Some of those other files change more than comments, which is outside this file.

Nothing here is compiled logic, so no behaviour test applies. What does matter is that the build stays warning-free under XML doc generation. A quick check that every member still has the same integer value is worth doing, perhaps with a small reflection-based assertion on a few of them, since an accidental edit near an assignment is the only real risk.